The shipped-data test for the stock sale (sid 1) checks only one purchase: one pack of ten wheat bought for two gems. That pack has a purchase limit of three, and nothing in the test covers it. The test should buy the pack up to its limit and check that the gems and wheat add up. It should then reopen the sale and check that a fourth purchase is refused. This matters because a broken limit would let players buy without end, and the test would not catch it.

Right now the test opens the stock sale and collects the active UISaleItem cards. It asserts that the sids are 211 and 411, clicks the wheat card's _buyButton once, and expects two gems fewer and ten wheat more. It never reaches the limit. I want to keep the button in a local, click it three times, and expect six gems spent and thirty wheat gained. The thirty wheat probably completes a quest. If so, the quest reward window takes the sale's place in the window queue. So the test has to wait for questRewardWindow, close it, and let the queue drain. Then it can reopen the sale through the same offer and click again.

For the refusal to mean anything, clicking must behave as it would in the game. A fourth click should leave the gem and wheat counts exactly where they were after three, not fail quietly because the button is unwired. The host scaffolding currently wires the label groups for each card by name and leaves the rest to WireAll. I need to wire _buyButton to the _buyDescriptionGroup object, so the button shows and hides along with the buy label. When the limit is hit, that group should hide or turn inactive. The test then asserts that both counts are unchanged.

Reusing the same button reference after the window reopens assumes the pooled card is the same object. The pooled scroll probably reuses it, but that still needs a look. If the quest reward does not appear within the wait, the test should fail with a clear message rather than time out silently.